The team and team-guardian serializers (TeamDto, TeamGuardianStateDto, TeamMatchConditionDto, TeammateBeKilledDto, TeamOpPlayerDto and the standalone enum writers) do not build against the protobuf runtime the project uses. They name the varint wire type in a way that runtime does not recognise, and several other serializer files have the same problem. Please get these files compiling again without changing a single byte on the wire. Client and server must keep agreeing on field numbers, always-written fields, skipped zero fields and the packed-list reads, because these messages drive team matching and guardian state.

Every integer and enum field here is written through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32. That covers leader_id and hunt_lib_id in the team write, player_id, state and profession in the guardian state, the condition type and values, buff_id and teammate_position, and id, profession, level and the two optional ids in TeamOpPlayerDto. The packed-list reads for the condition values and the teammate positions loop on ProtoReader.HasSubValue(WireType.Varint, source). The logic is sound. The failure is the identifier itself: the WireType enum in the runtime we build against is probably spelled Variant, so every one of these references is a compile error, and nothing in the file can run.

I am going to rename Varint to Variant at every use site instead of working around it. A cast such as (WireType)0 would compile, but it hides the meaning at dozens of call sites. A using alias or a wrapper constant would add an indirection that every other serializer would also need. Adding a Varint member to WireType is not an option, because that enum belongs to the runtime and is not ours to extend. The rename fixes the cause with the least noise, and it matches how the sibling serializers are being fixed.

The wire format must not move at all. Both names refer to the same wire type, so every header byte stays as it is. For example, field 1 as a varint is still 0x08 and field 3 is still 0x18. The field numbers, the switch mappings from enum values to wire numbers (such as the state mapping onto 1 to 7, which has to match the state Read), and the zero-handling rules are all left exactly as they are. leader_id, hunt_lib_id, player_id, id, profession and level are still always written. Fields 5 and 6 of TeamOpPlayerDto are still skipped when they are 0. A null tag or name is still left out, and an empty string is still written with zero length.

The reader side needs the same care as the writers. The two HasSubValue loops are easy to miss because they are not header writes, but they carry the same identifier and would keep the file from compiling on their own. An empty packed block must still add nothing. The unpacked branch of those reads is not touched.

Other serializer files have the same spelling, and those have to change together with this one or the build still fails. Some of them also have nearby mismatches, such as an enum member name in a combat-type mapping and a namespace import that may no longer resolve. I still need to search the whole project for every remaining WireType.Varint, and for other references that no longer match the current message model, before I call the build clean.

A test should round-trip each of these DTOs and check the exact bytes. leader_id 0 should still appear on the wire. A TeamOpPlayerDto with zero optional ids should carry no field 5 or field 6 bytes. Each guardian state should map to the same wire number as before. A packed field 2 payload for TeamMatchConditionDto and TeammateBeKilledDto should read back into the same list, and an empty packed block should give an empty list. If there are byte snapshots from earlier builds, comparing against them shows directly that nothing on the wire shifted.